When a plugin is disabled, the manager drops it from its plugin list, so it can no longer be found or turned back on without reloading. A disabled plugin should stay in the list, so it can be located and re-enabled later.

The availability handler takes the sender's PluginInfo and casts its Owner to APlugin. When Meta.Available is true and the plugin is missing from _plugins, it adds it. When Available is false, it removes it. Removal is the cause of the problem. Once a plugin is disabled, any lookup that walks _plugins stops finding it, so nothing can reach it to enable it again. I could keep a second list of disabled plugins, but the Available flag already records that state. Simply not removing the plugin is the smaller fix.

I'm keeping the add path and its Contains guard, so repeated toggles still produce no duplicates. The else branch goes away completely. Code that iterates _plugins and assumes every entry is active probably needs a look, for example the code that starts plugins or lists the active ones, since it must now check Meta.Available itself. A test should toggle a plugin on, off, then on again. It should assert that the plugin is still in the list after it is disabled and that it appears exactly once throughout.